The battle skill code compares tbl_SkillInfo.SkillType against two different enumerations. The skill step sequencing and the Skill_DetailData type checks use one set of names, and the creature and cannon setup uses another. Keeping both means two vocabularies for the same table column, and they can drift apart. I want every check on a skill's type in this file to read from the single shared SkillType enumeration. Counterattack, follow-up, trigger, super, change-model, burst, auto and normal skills must still be recognised exactly as before.

Right now SkillStep and Skill_DetailData cast values of SkillTypeEnum (SkillFightBack, SkillFollowUp, SkillBurst, SkillNormal, SkillTriggerUp, SkillSuper, SkillChangeModelSuper, SkillAuto) to int and compare them with m_SkillInfo.SkillType. The creature and cannon code compares the same column against SkillType, and that enumeration is moving to SKILL_TYPE_-prefixed names such as SKILL_TYPE_PASSIVE and SKILL_TYPE_AUTO. Two enums describe one integer column, and I want one of them.

The fix is to point every comparison here at SkillType. Each SkillTypeEnum member maps to a SkillType member: SkillFightBack becomes SKILL_TYPE_FIGHTBACK, SkillFollowUp becomes SKILL_TYPE_FOLLOWUP, SkillTriggerUp becomes SKILL_TYPE_TRIGGER, SkillSuper becomes SKILL_TYPE_SUPER, SkillChangeModelSuper becomes SKILL_TYPE_CHANGEMODEL, SkillBurst becomes SKILL_TYPE_BURST, SkillAuto becomes SKILL_TYPE_AUTO and SkillNormal becomes SKILL_TYPE_NORMAL. I could keep SkillTypeEnum and alias it to SkillType. That would leave the duplication in place, and a new skill kind would still have to be added twice. Replacing the references outright is cleaner. The new button-facing enum in another file is also defined in terms of SkillType, which reinforces that SkillType is the single source.

The risk is numeric, not textual. The comparisons cast to int and match against table data, so each SKILL_TYPE_ value must carry the same integer as the member it replaces. I still need to check the SkillType definition against SkillTypeEnum member by member. Ordering matters as well. The cannon's skill choice falls back to the normal attack when totalweight is 0 and skilltype <= SKILL_TYPE_AUTO, so the relative order of the values is also relied on.

Several behaviours have to survive unchanged. The super check in Skill_DetailData accepts both the super type and the change-model type, so after the rename it must still test SKILL_TYPE_SUPER or SKILL_TYPE_CHANGEMODEL, while the separate change-model check tests only SKILL_TYPE_CHANGEMODEL. In SkillStep, cooperationFlag is set only when there are at least two action nodes and the second node's Spell is non-null and of the fightback type. The null and count guards stay as they are. A follow-up spell sets subStepIndex to its annIndex, and a burst spell makes the step use headSubStep. Only the enum reference changes in each of these.

Other places probably still use SkillTypeEnum: UI, AI or editor code that I need to search for. The old SkillType names (BUFF, SPELL) are being replaced in the creature and cannon files, and any remaining users of those also need updating, or the build breaks. Once nothing references SkillTypeEnum, it can probably be deleted. That needs a project-wide search first.

A test should build a Skill_DetailData for each table SkillType value and assert that exactly the expected predicate is true, with both the super and change-model values reported as super. For SkillStep, it should cover a node whose second action is a counterattack and assert that cooperationFlag is set. It should also check that a follow-up spell records its index as the sub-step, and that a burst spell selects headSubStep. It would be useful to assert the integer value of each SkillType member too, so a future renumbering cannot silently misread the table.